The group element's open/closed flag is misspelled as "Clossed". It is used throughout the RTF reading and writing code. Rename it to the correctly spelled "Closed" everywhere it is referenced. The public API should read properly, and a typo should not keep spreading through new code.

The writer walks its element stack looking for the first group where Clossed is false, so it can re-emit it. When pushing, it pops a leaf or a closed group off the top. When it meets a group equal to the one on top, it marks that group Clossed and writes '}'. The reader and many object readers (tables, fonts, fields, shapes, pictures, bookmarks, info, date stamps) check Clossed, many of them together with depth, to decide when a group ends. Nothing is wrong with this logic. The only problem is the name.

I am renaming the property on RtfGroupElement itself and updating every reference across the reader, the writer and the object readers, with no change in behaviour. Keeping an obsolete Clossed alias would only preserve the typo. Any external callers probably still need a look, since they will break at compile time. A round-trip test that reads and writes nested groups should produce identical output before and after the rename.